If the stored language in the configuration (for example "de-CH") has no matching entry in the language list, opening Preferences leaves the language box empty. Then pressing OK or the change-language button fails with a null reference instead of working. Preferences should open and close normally in that case, and the stored culture should be kept rather than lost or crashing the form.

The form sets cmb_Language.SelectedValue to Config.Culture. When the culture has no LngID row, nothing is selected, and SelectedValue stays null. The OK handler then calls cmb_Language.SelectedValue.ToString() to write Config.Culture, and the change-language handler compares the same expression against CurrentCulture.Name. Both throw. The existing comment even notes that those calls need a selection. I could make the box fall back to some default selection, but that would quietly overwrite the user's stored culture with one they never picked. So I guard the two call sites instead. On OK, Config.Culture is assigned only when SelectedValue is not null, which keeps the stored value. In the change handler, a null selection joins the existing "same culture" check, so the button does nothing.

I'll rewrite the comment to describe this new behaviour. A test should start under "de-CH", show the form, press the change button and then OK, re-read the config with Config.Initialize, and assert that Culture is still "de-CH". That pins down both the absence of a crash and the kept value.